The LoginParams constructor that takes a Hashtable ignores the table and always gives the defaults. Credentials and the authentication mode written out as a table can't be read back. It should take each value from the table and fall back to the default for any key the table lacks.

Right now LoginParams(Hashtable targetinfo) has an empty body. The field doc comment even says the argument is ignored, so the object always ends up with login "admin", an empty password and the other field defaults. That breaks the round trip with the table form, whose five keys are COMMAND_CENTER_LOGIN, COMMAND_CENTER_PASSWORD, DEVICE_USER_LOGIN, DEVICE_USER_PASSWORD and AUTHENTICATION_MODE. I'll read each key, cast it to string, and fall back to the field's current value with ?? when the key is missing. Because the fields already hold their defaults, assigning over them keeps those defaults for absent keys and avoids duplicating the literals. A non-string value in the table would throw on the cast. I'll accept that because the table form only writes strings. The doc comment needs rewording to describe the fallback.

The test should build a table from a populated LoginParams, construct a copy from it, and check all fields, including CommandCenterLogin still being "admin" and IsLocalAuthentication. Then it should remove AUTHENTICATION_MODE and confirm the mode falls back to "DeviceSetting".